SpatialSurfaceMeshOptions and SpatialSurfaceObserver in Windows.Perception.Spatial.Surfaces cannot be used the way the Windows API intends. C# callers cannot create either class with a plain parameterless `new`. Their static members, such as SpatialSurfaceObserver.IsSupported and SpatialSurfaceMeshOptions.SupportedVertexPositionFormats, have no activation factory to call through. Subscribing to the observer's event has nothing to bind to at run time. The wanted outcome is that both classes can be constructed, their static members work, and the observer's event can be subscribed, so spatial-mapping apps can run on the new projection.

Right now both classes have only the internal constructor that wraps an existing WindowsRuntimeObjectReference. That constructor covers marshaling an object that came from native code, but a user has no public way to create one. Both types are activatable with a default constructor, so users expect `new SpatialSurfaceObserver()` to work. The static members have a similar problem. SupportedVertexPositionFormats and IsSupported go through `_objRef_Windows_Perception_Spatial_Surfaces_ISpatialSurfaceMeshOptionsStatics` and `_objRef_..._ISpatialSurfaceObserverStatics2`, but the class does not declare those object references. The statics path for SpatialSurfaceObserver needs its own reference as well.

The event path is broken in a quieter way. ReadEventSourceHandle is an `extern static` method. It returns `object`, and it names the concrete EventHandlerEventSource'2 type in WinRT.Interop through a return-position UnsafeAccessorType string. That type lives in another assembly, so the signature cannot spell it out, and the caller casts the result. The method has no UnsafeAccessor attribute, so the runtime has no accessor to generate, and the extern has no implementation to bind to. I am adding UnsafeAccessor with UnsafeAccessorKind.Constructor. That makes the call construct the event-source type from the (nativeObjectReference, index) arguments.

For the constructors, I follow the pattern the projection already uses for sealed activatable types, for example VpnNamespaceAssignment. Each class gets a public parameterless constructor that chains to the base constructor. It passes a default WindowsRuntimeActivationTypes.DerivedSealed marker, the class's activation-factory object reference, the default interface IID, and Agile marshaling. I pass the IID `in` from ABI.InterfaceIIDs, the same way the rest of this code reads IIDs, rather than going through `typeof(...).GUID`. The constructors depend on `_objRef_Windows_Perception_Spatial_Surfaces_SpatialSurfaceMeshOptions` and the matching SpatialSurfaceObserver reference. Those are probably declared elsewhere in each class, but I should confirm they exist and point at the right runtime class names.

For the statics I considered an explicit backing field with Interlocked.CompareExchange, like the instance-interface initializer in SpatialAnchor. These are plain process-wide factory lookups, though, so a static property with `field ??=` and WindowsRuntimeActivationFactory.GetActivationFactory is enough. If two threads race on first access, both may fetch the factory. One result wins and the other is dropped, which does no harm. The properties are non-nullable, while the call sites still use `!`. That is harmless, and I can leave the call sites alone. The class name strings must match the runtime class names exactly, and each IID must be the statics interface it serves.

The same gaps probably exist across other projected files. Sibling files in this change add the same constructor UnsafeAccessor attributes to event-source accessors, for example in the printing workflow sessions and SpatialAnchor, and add statics object references and activation constructors elsewhere. I need to check that every extern accessor with an UnsafeAccessorType return has a matching UnsafeAccessor attribute. I also need to check that every referenced `_objRef_..._Statics` member actually exists.

A test should construct both classes and confirm no exception is thrown. It should call SpatialSurfaceObserver.IsSupported and read SpatialSurfaceMeshOptions.SupportedVertexPositionFormats to confirm the factories resolve. It should also add and remove a handler on the observer's event to exercise ReadEventSourceHandle and the cast of its result. Devices without spatial perception may refuse activation, so the instance-level parts should be gated on IsSupported and not fail outright.